The service-warmup routine that touches every lazily created service property uses the one-letter locals `v` and `w`. Readers cannot tell what they hold. The names should say what each local holds, with no change in behaviour, so the method is easier to read and maintain.

The method reads each service property in turn: Users, Configuration, Device, Statistics, Categories, Publications, Issues, Bookmarks, Statistics again, Storage and Purchases. Each read goes into an `IService` local named `v`. ApplicationSettings goes into an implicitly typed local `w`, and both locals are then set to null. The comment explains the point: each read forces lazy creation, which picks the online or offline variant from the current network state. The locals exist only to take the results. Their single-letter names hide that, and `w` hides that it is the settings object.

I am renaming `v` to `service` and `w` to `settings`. That is the smallest fix that makes the intent clear. Discarding with `_` might also work, but assigning to the typed `IService` local probably matters for the compile, since it depends on every property returning `IService`. ApplicationSettings likely has a different type. So I am keeping the structure, the read order including the second Statistics read, and the trailing null assignments exactly as they are. Nothing else references these locals, and no test needs to change.